The payments product enumeration has no entries for several offers we now sell. These are the two-week and one-week trial subscriptions (pre-conversion, post-conversion and special variants), a 2020 business trial, the May 2019 monthly offers with and without discount, and a January 2023 monthly subscription. Without entries, code cannot refer to these products by a typed value.

The enum in Monetization.Payments currently ends with DownloadInsuranceService, ProgramActivationKey and TechnicalSupport. It has no members for the newer trial and subscription products, so anything that needs to name them has no value to use. I will add the new members at the end, after TechnicalSupport, and give TechnicalSupport a trailing comma. I will not slot them in next to related entries earlier in the list. No explicit numeric values appear in this part of the file, so the members probably take implicit ordinals. Inserting in the middle would shift the numbers of existing members. That would matter if those numbers are stored or sent anywhere, which still needs a look.

The names follow the existing family naming: RegularIVMega and Dravoto variants, split by pre-conversion, post-conversion and special. Callers such as product lookups, mappings and text or feature providers probably need matching cases, and I need to check any switch that lacks a default. A test should confirm that the existing members keep their values and that each new member can be resolved by name.